The game board stores its cells as a list of columns, each holding the cells of one column from row 0 upward. The code that builds and walks this structure still names each inner list a "row" (`hrow`, `hRow`). That contradicts how the board is actually laid out and how `cellColumn`/`cellRow` are used. Anyone reading the neighbour linking or the level-fill order can easily misread which axis they are on. I want the naming to match the real layout so the board code reads correctly, with no change in behaviour. This belongs to a wider readability cleanup.

In `GameBoard`, the generation loop iterates `col` from 0 to the board width. For each column it builds a list of `BoardCell` by iterating `row` up to `GetColumnHeigth(col, levelInfo.side)`, then appends that list to `boardCells`. So `boardCells[i]` is column i, and its entries are that column's cells in row order. That matches the existing comment about column heights growing and shrinking (3,4,5,4,3 for side 3). The local list is still called `hrow`, though, and every later loop over `boardCells` calls the inner list `hRow`. The name says "horizontal row" for something that is vertical.

This matters most in the places where the axis is part of the logic. `FillNeighbours` sets the Top and Bottom neighbours using `GetCell(h.cellColumn, h.cellRow ± 1)`, which means stepping within the same inner list. `FillByLevel` depends on `startCellsInfo` being in column-then-row order, as its comment says. With the inner list named a row, both read as if the opposite axis were involved. The fix is to call the inner list `column` consistently: in the builder, `CheckAllForHighlight`, `ClearBoard`, `FillByLevel`, `FillNeighbours`, `CheckForFinish`, and the two methods that flatten the board into a single list.

I could also rename `boardCells` itself or the per-cell variable `h`, or change the nested lists into a dedicated type. That would reach into other files and widen the change for little gain. The confusing part is only the inner-list name, so I keep `boardCells`, `h` and all types as they are, and I leave each loop's declared type (`var` or `List<BoardCell>`) alone. The other readability renames in this pass, such as the pack views and the education ghost cell, follow the same rule: local names only, no behaviour.

The main risk with a rename is a clash. In the builder, the outer loop variable is `col`, so a local `column` does not collide with it. I still need to check whether `GameBoard` has a field or property named `column`, because a local with that name would shadow it inside these methods. Iteration order, early returns and side effects stay the same. `CheckForFinish` still returns false at the first unsolved cell and reports an empty board as finished. `ClearBoard` still destroys every cell's game object. `FillByLevel` still consumes `startCellsInfo` in the same order.

Since behaviour must be identical, a test should pin down the things a careless rename could disturb. For a given `side`, the board should have `GetBoardWidth(side)` columns with heights matching `GetColumnHeigth`. `cellIndex` values should run consecutively in column-then-row order. `FillByLevel` should assign `startCellsInfo` entries in that same order. A cell's Top and Bottom neighbours should be the cells at row ±1 in the same column. Both flattening methods should return every cell exactly once, in column order.